In the town shop, the goods extension tab lists its one item under the name "NULL" because the name lookup is not resolved. The buff tab is not checked at all. Both tabs should show real item names, so players can see what they are buying.

The town list test opens the shop's extension tab and reads the rows back as name and price. Today it asserts "'NULL' 20". That pins the broken behaviour: GoodsExtensionTable's one valid row has name id 0, and it resolves to "NULL". The fix belongs in the data and the name lookup. The row should point at its StringDownloadTable entry, 3101, and should then read "'Bag +10' 20". I should not go on matching the placeholder. The NULL table row still has to be left out, so the list keeps exactly one entry.

While I'm here, the buff tab (Toggle_04, label Label_toggle_04) has no coverage. I'll click its UIEventTrigger, wait one frame the way the extension tab does, log the rows, and assert that GoodsEffectTable's row shows as "'Hired Fighter' 30", named from StringDownloadTable row 3100. That pins both the name and the price. It also catches the same id-0 mistake on the effect table. Whatever loads the string table for these rows probably needs a check so that 3100 and 3101 are present.